The server's match handler names its local variable with a typo, "serverMatchMesssage", which has three s's. Similar naming slips exist elsewhere in the server code. The name should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In OnServerMatchMessage I read a ServerMatchMessage from the incoming DVNMessage into a local called serverMatchMesssage. I decompress its matchDatumJson, deserialize it into a MatchDatum and pass the result to HostMatch. The extra "s" does no functional harm. It makes the name awkward to grep for and stands out as sloppy. Renaming the local to serverMatchMessage only touches its declaration and its single use inside this method, so nothing outside the method can depend on it.

This is part of a small naming cleanup across the server code. In the master server I'm also renaming INIT_GAME_DATE_RETRIES_THRESHOLD to INIT_GAME_DATA_RETRIES_THRESHOLD, and replacing vague loop variables such as "value", "values" and "match" with userAuthDatum and portMatchmakers. Each rename has to cover every use within its scope or the build breaks, so compiling is the real check. No test needs to change; the existing match-hosting path should behave exactly as before.